Document windows opened during start-up are kept hidden until the window layout is final. Nothing makes them visible again afterwards, so they can stay hidden once start-up ends. They should appear as soon as their hosted controls have been created and fitted into their hosts.

CreateHostedControls runs once the start-up layout is final. It loops over the window creators and, for any creator that has a DocumentWindow, calls DockInnerControl(true) to create the hosted control and fit it into its host. Document windows are held hidden during start-up, probably so the user does not see them jump around while the layout settles. This loop never shows them again. It is the one place that knows the layout is done and the controls are in place, so it is the natural place to reveal them. I will call MakeVisible on the creator right after DockInnerControl, which keeps the show step next to the step that completes the window, and I will update the summary to say so.

I cast to ENGDocumentWindowCreator on the assumption that every creator with a non-null DocumentWindow is of that type. I still need to confirm that. If some other creator type can produce a document window, the cast throws, and a type check would be safer. I also need to look at whether MakeVisible is harmless on a window that is already visible. A test should check that after CreateHostedControls every start-up document window is visible, that non-document windows are untouched, and that showing happens only after the inner control is docked.